Amounts typed into the VAT declaration forms are misread when Windows regional settings are English or another culture that uses the comma for grouping. For example, "12,34" becomes 1234. Users should be able to enter a dot or a comma as the decimal mark and get the same value whatever the system culture.

Today both amount-parsing routines in this file turn every dot into a comma and then call decimal.TryParse. TryParse reads with the current thread culture, so the result is correct only where the comma is the decimal separator. Under en-US the comma is taken as a group separator, and the amount silently comes out as though the comma were not there. One option is to pass CultureInfo.InvariantCulture to TryParse. That would change how other culture-specific input behaves, so I would rather keep the current-culture parse and the existing "unparseable gives null" contract. After the existing dot-to-comma step, I replace the comma with NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. This needs a System.Globalization using.

The same pattern is copied across several DekVAT forms and the eDeklaracje helper, so each of those copies needs the identical edit. A value with more than one separator probably still fails to parse and gives null. A test should switch the thread culture to en-US and assert that "7,5" parses to 7.5. It should restore the previous culture afterwards.